The yearly schedule screen can't be used yet. The main window opens nothing for its entry, and the screen itself is not ready to run. Its working tables are never set up, and picking a start year from the year box does not set the calendar's first year. After a pattern is assigned, the days chosen earlier are still held behind the scenes. The right-click menu can keep stale entries. Users need to open it, pick a start month and year, assign and delete patterns on days, save and reopen the project, and export the schedule to CSV.

The yearly screen has many handlers that write into SelCount, SelDays, _datePatterns, _monthIndex and _overlappingDays. Nothing in the class allocates them, and it has no parameterless constructor to do so, so the first click or assign would probably hit a null array. I will add a constructor that calls InitializeComponent and sizes the arrays. SelCount and SelDays get one slot per calendar panel, using _monthsInCalender. The pattern table is 12 by 31 and the overlap list holds 366 dates. The same constructor sets the assign button size and the markup and overlap blink colours, because the drawing code reads them. With the constructor in place, the main form can map item 1 to YearlySchedule in both of its screen switches.

Several handlers call FormathalfYear after they change _datePatterns, for example after an assign or after the schedule loads. The calendar only repaints from its own patternTbl, and the blink timer already does that work. So I will not write a second painting routine. FormathalfYear will point halfYearCalander.patternTbl at _datePatterns and call blinkTimer_Tick at once, and the panels update without waiting for the next tick.

Three smaller faults sit in the handlers. First, after an assign or after the pattern editor opens, the code calls ClearAllSelection on the calendar but leaves SelDays filled. A later delete or edit could then act on days the user no longer sees as selected, so I will clear SelDays at both of those places. Second, the context menu is reset by removing mnuEdit and mnuDel one at a time. Other entries that get added to mnuYear would stay and pile up, so clearing the whole collection is simpler and leaves nothing behind. Third, the day-click handler casts the sender to a plain MonthCalendar. That name can mean the Windows Forms control, but the panels are Pabo.Calendar.MonthCalendar, so I will name that type in full.

The span handler reads cmbYear.SelectedItem with "as string" and passes the result to GetCorrespondMonth. The combo holds integers, so the string comes out null and beginYear is wrong. The same handler already parses SelectedItem through ToString for _selectedYear. Casting SelectedItem straight to int for beginYear is the plain fix. Going through a string again would only add another place to go wrong.

Tests should open the screen through the main form and set the span to November 2024. They should assign patterns to days on the first and third panels and check the _datePatterns cells, which confirms the third panel is January of the next year. Then a test should delete a day through the menu, reopen the project, and check the schedule file keys and the restored panels. A CSV export test should check the header and data rows. Another test should open the pattern editor on a date and check that it is given that date's pattern and the patterns of the days before and after, including across a month boundary. To support these, the test helper needs day clicks on calendar cells, a file-dialog filler, and the larger main window.